The price-record entity cannot carry the province, district and commune codes, the area name, the enterprise name, or the start and end dates of the pricing period. It also has no update marker. Those columns now exist in the database. Other entities in the same context are getting matching location fields, and this entity needs them too so queries and forms can read and write them.

Right now this entity class ends its scalar properties at LOAI_TAI_SAN_ID, IS_DON_VI_NHAP and TRANG_THAI_TRUYEN_NHAN. Anything that needs the administrative location split into MA_TINH, MA_HUYEN and MA_XA has no property to bind to. The same goes for a display name for the area, the enterprise name, or the pricing window. Neighbouring entities such as CH_BANG_GIA, CH_FORM_NHAP and the new D_DULIEU_BANGGIA_* classes all use the MA_TINH/MA_HUYEN/MA_XA triple, so I'll follow that same naming here. I'll add plain string and nullable scalar properties, with no navigation properties for now. The two date fields and isCapNhat are nullable because existing rows probably hold nulls.

The creator-link comment below refers to an explicit join mapping. I need to check that mapping, and whether the new columns need fluent configuration there for lengths or column names, especially isCapNhat, whose casing differs from the rest. A test should load a row with these columns null and with them filled, and confirm both round-trip.